When I hand FilesBase64Encoder or FilesBase64Decoder my own input and output streams, and the output file already holds longer content, the result is corrupted. The old bytes stay on past the new data. With a target path the file is replaced cleanly. Caller-supplied target streams should end up holding exactly the encoded or decoded output, the same as with a path.

In the stream-taking constructors of both the encoder and the decoder, the paths are set to empty, so the streams are treated as caller-owned. The initial positions are recorded in m_InitInPosition and m_InitOutPosition, the source is seeked to 0, and the target is also only seeked to 0. Writing then overwrites from the start but never truncates. If the target was longer than the result, its tail survives. The path-based route probably opens the target with FileMode.Create, which is why it behaves correctly.

I could truncate after encoding, at the final write position. Emptying the target up front with SetLength(0) is simpler, though, and it matches FileMode.Create semantics. It also resets the position to 0, so no seek is needed. I still need to check that restoring m_InitOutPosition afterwards copes with a position beyond the new length. The target stream must be writable and seekable, which the old Seek already assumed. I'll update the constructor comments too. The test should pre-fill both the .b64 and back files with 3000 'x' characters, round-trip 1000 bytes through caller-opened FileStreams, and assert exact equality with Convert.ToBase64String and the original bytes.